When a fade ends and its completion callback chains another fade on the same sprite, that chain breaks today. A callback registered by the finishing callback is thrown away right after it is set. A fade-out whose callback starts a fade-in still ends with the object deactivated. Chained fades on one sprite should work: new callbacks should survive, and a newly started fade should keep the object active.

Right now, when a fade-in completes, the update code calls OnFadeIn() and only afterwards sets OnFadeIn to null. If that callback starts another fade and registers a new OnFadeIn, the assignment right after the call wipes it out. The fade-out branch has the same flaw with OnFadeOut. On top of that, it unconditionally calls gameObject.SetActive(false) after the callback. So a fade-out callback that starts a fade-in still finds the object disabled. That also triggers OnDisable, which drops the instance from SpriteListFadeInOut.

I'll copy each callback into a local, clear the field, then invoke the local. Anything the callback registers then stays. A later fade without a callback still won't re-run the old one. For deactivation, I'll check status after the callback: only when it is still 0, meaning no new fade started, do I disable the object. I'm leaning on status being nonzero whenever a fade is running. I should confirm in the FadeIn/FadeOut methods that they set it before returning. The header comment needs updating to say a callback that starts a new fade keeps the object active.

Tests should cover three things. A fade-out whose callback calls FadeIn should leave the object active and fading in. A callback that sets a new callback should have it fire on the next fade end. A plain fade-out should still deactivate the object.